Parsing a projection that has no EXTENSION children currently fails and returns null, because the "None" placeholder is treated as a malformed extension. Such projections should parse successfully, while real extension values that fail validation should still be rejected.

Right now the method splits `Extension` on underscores and runs `Convert.ToDouble` on the first seven pieces. It only does this to validate the value, since d1 to d7 are never used. When there are no EXTENSION children, `Extension` holds "None". That value fails to parse, so the catch returns null and the whole projection is lost. The comment even describes this outcome, but it throws away valid projections that simply have no extension.

I want to run the numeric validation only when `wktNodes` is non-null and has children. Otherwise "None" goes straight into `PROJCS_EXTENSION` and `prj` is returned. I could compare `Extension` against the literal "None" instead. Keying on whether children exist is more direct, though, and does not depend on the placeholder text. The split before the guard is harmless for "None".

A present extension with fewer than seven pieces, or with pieces that do not parse under the current culture, still throws and returns null. That is intended, and the comment needs updating to say "None" is not parsed. I should check that `wktNodes` really is the node that holds the EXTENSION children. Tests should cover three cases: no extension gives a non-null result with "None" in `PROJCS_EXTENSION`, a well-formed seven-part extension passes, and a malformed one still gives null.